The program has no usable way to set up an OpenGL pixel format on Windows. Creating a rendering context needs the Win32 pixel format descriptor passed across P/Invoke with the exact native layout. Without it, the GL drawing helpers have no context to draw into.

The static GL class already wraps immediate-mode calls such as glVertex3f through the V helper. Nothing in this file yet describes a pixel format, and a window's device context needs one, via ChoosePixelFormat and SetPixelFormat, before wglCreateContext can run. I'm adding a PFD struct with LayoutKind.Sequential whose fields match PIXELFORMATDESCRIPTOR exactly: two ushorts, a uint of flags, twenty single-byte fields from iPixelType to bReserved, then three uint masks. Field order and widths are the whole point. One byte out of place shifts everything after it, and the driver will reject the format or quietly misread it.

I keep the Win32 field names so the struct is easy to check against the documentation. The caller still has to set nSize with Marshal.SizeOf, which should come to 40. I also need to add the gdi32 and opengl32 imports and the context setup somewhere else. A test should assert that Marshal.SizeOf of PFD equals 40.